Once a player is past the last level in the level table, the "points needed for the next level" value is one level behind. It reports the threshold of the level already reached, e.g. 1600 at level 8 instead of 1900. Level-up progress and targets past the table are therefore wrong. It should report the threshold of the next level.

When playerLevel is at or beyond pointsToLevelUp.Length, the code sets neededPoint to playerLevel minus the table length. It then adds that many steps of pointToUpAfterMaxLevel to the table's last entry. This inverts the overflow formula in CalculateLevel, but for the current level rather than the next one. By the comment's own numbers, level 8 yields 1000 + (8-6)*300 = 1600, which the player already has. The fix is to invert the formula for playerLevel + 1. I keep the formula as it is and only shift the level, because the overflow rule in CalculateLevel should stay the single definition of the thresholds.

The boundary case needs care. At playerLevel equal to the table length, the old code returned exactly the last table entry. It will now return that entry plus one step. I still need to check that this lines up with the else branch and with how CalculateLevel treats the first level past the table. I also want to check callers that use neededPoint, such as any progress display. A test should check that level 8 gives 1900 with those values and that the boundary level is right. Reaching neededPoint points should make CalculateLevel return exactly one level higher.